The playlist panel is missing several things. The file list ignores the format filters in the settings and always offers every file type. The playlist has up and down buttons, but clicking them does nothing. Removing entries that sit above the playing track leaves the playing position pointing at the wrong entry, so Next skips or repeats. In the clear-all prompt, answering Yes ("save first") clears the list exactly as No does, without saving. I want the filters respected, entries movable one place at a time with playback following them, and Yes to save before clearing.

Right now `LoadSetting` only restores the remembered folder. It never reads the format flags, so `filelist` shows whatever its default pattern is. The settings checkboxes are being wired to write `AllowPCM`, `AllowMPEG`, `AllowMIDI`, `AllowWM` and `AllowOGG`. So the natural place to apply them is `LoadSetting`, before the folder is restored. I build one semicolon-joined `Pattern` from the extensions that match each checkbox label. If every flag is off, the pattern is an empty string. How `FileListBox` treats that still needs a look.

Removal walks `SelectedIndices` from the end and calls `_list.Remove` before `Items.RemoveAt`, which keeps the two collections aligned. It never touches `_g.PlaylistIndex`, though. Every entry removed before the playing track shifts that track down by one, while the stored index stays put. I read the index once per iteration into a local. When it is below `_g.PlaylistIndex`, I decrement. Going from the highest index down means each comparison is against the playing position as already adjusted, so removing several entries works out.

For moving, the list type gets a `Move(index, offset)` that returns false when either end falls outside the list. I let that bounds check decide: if it fails, or nothing is selected, the handler returns before the box is touched, so the box and `_list` cannot drift apart. The move uses `SelectedIndex`, which is the first selected entry. The box item is removed and reinserted at the target. The playing index follows: if the moved entry was playing, the index goes with it. If the entry it swapped with was playing, that one takes the old slot. I clear the selection and reselect the moved entry, so repeated clicks keep carrying it along. Both buttons share one helper with an offset of -1 or 1. Their `MouseClick` handlers need wiring in the designer code.

For clear-all, Yes currently falls through into the same clearing code as No. I give Yes its own branch that opens a `SaveFileDialog`. The save goes through `_list.Save` with a `GeneralPlaylistFormatter`, passing true as the third argument. If the dialog is not OK or the save returns false, I return and keep everything. Otherwise I jump to `default` with `goto`. I prefer this to duplicating the clearing code. No keeps falling through to the same clear.

Tests should build a panel with real wave files and pin down several things. Moving up and down keeps the box items identical to `G.Playlist` in order. Selection and `G.PlaylistIndex` follow the moved entry, and a move at either end is ignored. Removing an entry before the playing track leaves the index on that same track. After a move, `Kernel.Next()` plays the entry that now follows.